Double-clicking a visualisation in the project tree, or running the batch command "editor open VISU", should open the visual editor on that visualisation and make it the active editor, showing the visualisation as the offline renderer paints it. Today the visual editor can be reached only through "visu select VISU ELEMENT" with an element selected. The editor framework has no way to offer it for visualisations, so nothing opens for them. Users need to look at a visualisation without first picking an element, and the existing "visu select" path must keep working.

Today the VisualEditor control has a single constructor taking a project handle and an object guid. It stores both in readonly fields, registers itself as VisualCommandHelper.CurrentOpenVisualEditorWithinCompoundElementList, and builds and initializes an OfflineRenderer on the object it reads. OnPaint asks that renderer to paint Visualization.VisualElemList. The class implements nothing beyond UserControl, so the generic editor machinery behind "editor open" cannot create it, bind it to an object or show it. That is why only the "visu select" batch command reaches it.

To fit the editor framework, the class implements IEditorView and IEditor. A factory implementing IEditorViewFactory accepts object types assignable to IVisualObject and returns a new editor from Create(). The framework creates views through a parameterless call and binds them afterwards. So I add a parameterless constructor, turn the readonly fields into ordinary ones, and move the body of the old constructor into SetObject(nProjectHandle, objectGuid). The old constructor then calls SetObject, so "visu select" keeps its behaviour without a second copy of the setup code. I could have had the factory call the two-argument constructor directly. But SetObject is how views get bound to objects here, so a bindable default-constructed view is the consistent choice. The factory needs a TypeGuid attribute, probably so it can be registered. I give it a fresh guid, a name and a description.

Edge cases follow from the two-step creation. Between construction and SetObject the renderer is null, and WinForms may paint in that window, so OnPaint returns early when _renderer is null. SetObject calls Invalidate so that a control that is already shown repaints on the new object. Reload just invalidates, because the renderer reads the visualisation whenever it paints. Caption comes from GetObjectToRead().Name. ProjectHandle and ObjectGuid expose the bound object. Editor and Control return the control itself. SetObject still makes this editor the current one in VisualCommandHelper, so opening it through the factory affects the commands of 136 exactly as the old constructor did. Dispose still clears that reference, which I leave as it is.

The header comment needs to name both ways in: the factory for a double click or "editor open VISU", and "visu select" for opening with an element selected. Whether the factory is picked up by type discovery or needs registering somewhere still needs a look.

The test should drive the path end to end. Start the IDE, add an application and a visualisation, add a Rectangle element covering 10,10 to 120,60, then run "editor open" on the visualisation. It then asserts that EditorViews.ActiveView is a VisualEditor, draws its Control to a bitmap, and checks that a pixel inside the rectangle is black and one outside it is white. The IDE window is closed in a finally block.